In every mini-game, pressing Escape during play pauses the game, but a second Escape should resume it, as players expect. Taps or drags on the pause menu's buttons also must not reach the game underneath: they should not score, launch, push or flip anything.

The shared rule checker, SharedRules, starts a game and checks the music and effects switches and Escape on the start menu. It then presses Escape during play and asserts that Time.timeScale is 0 and that exitMenu is active. To resume, it calls ResumeGame by reflection. That only proves the button handler works. It says nothing about a second Escape. I want the helper to drive the game the way a player does, so it presses Escape again and asserts that timeScale returns to 1. The checker then expects Escape to toggle in every game that uses it. Each game's Escape handling probably needs to change to match, and I still need to look at each main script. ResumeGame can stay as the menu button's handler.

Setting timeScale to 0 does not stop input code from running. So a click on the exit menu can still reach the game's own tap or drag handling. Each game's test now pauses, clicks or shoots, resumes, and then checks that nothing moved or counted, except BallJump's, which checks before resuming. For CubeEscape it checks gameOn, for BallShoot and DropTheBall the ball velocity, for StickHero the player rotation, and for BallJump the velocity and the tap sound. Those guards must go into each game's input path.